The jump component keeps its remaining-jump counter in a field called `j`. Nobody reading `Update` or the header comment can tell what it counts or why jumping stops at zero. Give the counter a descriptive name so the jump logic reads clearly and is easier to maintain.

Right now `Update` clears `isJumping` once the predicted height plus the current y reaches `_targetHeight`. When `_actor.IsGrounded` is true and `j != 0`, it sets a new target and zeroes the vertical part of `_rigidbody.velocity` while keeping x. Then it calls `Jump()` and decrements `j`. The field sits next to `_jumpCount` and `_targetHeight`. From how it is used, it probably holds the number of jumps still available, but the single letter says nothing, and the header comment repeats the opaque name. I'm renaming it to `_jumpsLeft`, which matches the underscore-prefixed style of the neighbouring private fields and describes the decrement-until-zero use.

This is a pure rename. The `!= 0` check and the decrement stay exactly as they are, so behaviour doesn't change. That includes what happens if the counter ever goes negative, which I'm not touching here. The header comment must be updated to the new name. Where the counter gets reset or assigned still needs a look, since anything referring to `j` elsewhere has to follow. A test would pin down that a grounded actor jumps only while the counter is nonzero, and that each jump reduces it by one.